When an import only brings in user groups and no users, the cached user, fetch-view user and user group data is not refreshed. The application then works with stale group information until something else clears it. Importing groups alone should refresh these caches too.

Right now ClearUserBuffers loops over userImportSettings.GetSelectedUsers() and, for each selected user, calls ClearUsersBuffer, ClearFetchViewUsersBuffer and ClearUsergroupsBuffer on CManagerUsers. If no user is selected the loop body never runs, so nothing is cleared, and the doc comment says exactly that. Selected user groups are never checked. A groups-only import therefore leaves the user group cache, and probably the user caches that reference group membership, out of date.

The fix I'm making is narrow: I keep the per-user loop as it is and add a check after it. When GetSelectedUsergroups().Count is greater than zero, the same three buffers get cleared. I also update the comment to say nothing is cleared only when neither a user nor a group is selected. When both users and groups are selected the buffers are cleared more than once. That repeats work that is already repeated per user, so I leave it alone. A test should check two things: that a groups-only selection triggers the clears, and that an empty selection still clears nothing.